The screens need two things from the user object that it cannot do today. One is checking whether a number is already registered with the server and recording the answer in the user's state. The other is changing the PIN on the server. Without them, the registration and PIN-change flows cannot talk to the server.

Today the user object can send Register and Enter requests. Enter builds a request with no extras in its branch of the XML builder. Nothing records whether a number already exists, and nothing can ask the server to change the PIN. The screens are moving to Password, Register and statuses such as Registred and WaitInputPassword, so the PIN change and the existence check have to live here.

For the existence check I reuse Register with a wrapped handler. On ProtocolState.OK, result 299 sets State to Registred and anything else sets NotRegister. Then the caller's handler runs if it is non-null. The needCheckToExist field is stored for the request builder. I still need to look at how that builder uses it.

For the PIN change I reuse Enter rather than add a new request type. I hold the new PIN in a field, and the Enter branch appends a new-password extra, escaped, only when that field is non-null. The field is cleared after Enter returns. That is correct only if Enter builds and sends the request synchronously, which needs checking, because otherwise ordinary Enter calls could carry the extra.

Tests should pin down the 299 mapping and show that a plain Enter sends no new-password extra.